In guild boss battles, the boss-controller panel never shows up in the PVE battle screen. Unit-death notifications meant for it are received and then dropped. Players in a guild boss fight should get the boss-controller UI for their current team, kept up to date each frame and told when units die. It should be torn down cleanly when the battle state is left.

Right now the PVE state creates the heroes, drives UserControl and the arrow in Update, and clears its lists on exit. Nothing here creates or owns a BossControllerUI, and NotifyBossControllerUnitDead has an empty body, so death messages go nowhere. I'll keep one controller reference on the state. It gets built at the end of role creation, only when IsGuildBoss() is true and BattleUI exists. I parent it under BattleUI.transform and pass it the units taken from m_heroUIs, so it sees the same team the player controls.

I hold a single owned instance rather than creating UI per message. That way Update can tick it, and exit can call Destroy and null it. The death handler then only forwards when the controller exists. The null checks cover non-boss battles, a missing BattleUI, and late messages after teardown. The team list is a snapshot taken at creation, so heroes added afterwards probably aren't included; worth a look. Tests should pin down three things. The controller appears only in guild boss battles. Unit deaths reach it. Leaving the state destroys it, and nothing throws in ordinary PVE.